The JSON wrappers over Android's JSONArray and JSONObject do not hand back usable values from get, opt and remove, or from optJson and optJsonArray on arrays. Callers should get a Java object they can wrap in Json or JsonArray again, or null when nothing is there.

Right now get, opt and remove on the array wrapper, opt and remove on the object wrapper, and the optJSONObject and optJSONArray lookups all call GetObject().Call<object>(...). The Unity JNI bridge has no sensible conversion for a plain System.Object return type. Probably those calls either fail or return nothing useful. That means the later "temp is AndroidJavaObject" check in optJson and optJsonArray can never match. I'll ask for AndroidJavaObject as the generic return type instead. The public signatures stay as object, so callers don't change, and the existing type checks in optJson and optJsonArray keep working. A missing entry from opt should come back as null. I'm not adding a typed overload for each case, because that would spread new methods across both wrappers.

The tests should pin these down. Wrapping the results of opt("player") and get(2) yields readable Json. opt on a missing key or an out-of-range index gives null. remove returns a non-null value and shrinks the length. remove("tag") on an accumulated key comes back as a two-element JsonArray.